Combo columns across the HRM and accounting screens each use a different display mode, so they look and behave inconsistently. On the time-keeping shift plan grid, the UseStatus column and the Day1 to Day31 shift columns use two different modes. Other screens use several more, including grid, resource, read-only, non-editable and custom. Users see different presentations for what is the same kind of lookup. The wanted outcome is that every one of these lookup combos shows only the display name, such as the shift code or status name, while the cell still stores the underlying key value.

In the shift plan grid setup, the UseStatus column is bound to the VHR_Combobox_UseStatus table with UseStatusName as the display member and UseStatus as the value member, using ComboComType.ONLY_LIST. Each of the Day1 to Day31 columns is bound to DX_HR_Shift_Plan_Detail with ShiftCode as display and FieldName as value, using ComboComType.NORMAL. Every call passes Convert.ToBoolean(1) as the last argument. The same kind of lookup is set up through two unrelated modes in this file. The other screens add Grid, Resource, NonEditable, ReadOnly, ComboComCustomType and Name. The mode argument is the only thing that differs in how these combos present themselves, so that is where the inconsistency comes from.

The fix is to pass a single mode, ComboComType.NameOnly, at every one of these call sites. I need to confirm that NameOnly is a member of ComboComType in GARRERIA.Base.Controls and that the grid's SetComboMultiColumn and the form combo's Set both handle it. If either does not, the control code has to change as well, not just the callers. I also want to read what ONLY_LIST did in the control. If it limited the cell to values in the list, I have to check whether NameOnly keeps that limit for the status column, so that free text cannot reach UseStatus.

I considered changing the default mode inside SetComboMultiColumn instead of editing each call. That would silently affect every other caller in the project, including ones that want a different mode. Editing the explicit arguments keeps the scope to the screens meant to change. I also considered collapsing the 31 Day calls into a loop, since they differ only in the field name. That is a separate cleanup. Mixing it in would make the change harder to review, so I will change only the mode argument and keep the table, member names and final boolean as they are.

Order matters here. The comment before the Day columns says a later loop over DX_HR_Shift_Plan_Detail calls SetNumberColumn on each field named in FieldName. That loop runs after the combos, so a Day column that is also listed there still ends up with the number setting. I keep that ordering as it is. The comment above the status column still says ONLY_LIST. Once the mode changes it will be stale, so I should reword it to describe name-only display while the cell keeps the UseStatus value.

The other screens need the same one-argument change. That covers the insurance grid and its period and status form combos, the payroll grid including the OUID1 column set after LoadOtherDm, the position combo in the HR plan grid, and the cost account config grid. I should also search for any remaining callers that still pass the old modes on these screens. A leftover one would keep the inconsistency alive.

A test should open the shift plan grid and check three things. First, the UseStatus cells display UseStatusName but store UseStatus. Second, the DayN cells display ShiftCode but store FieldName. Third, any DayN field listed in DX_HR_Shift_Plan_Detail still ends up formatted as a number. It should also confirm that choosing a name from the list writes the key value back to the row. If ONLY_LIST restricted input, it should check whether typing a value not in the list is still rejected on the status column.